When the import source has a locked column and a row's value in it is null, importing connection rows crashes with an exception. That row should import as locked, like any other value that is not "0". One bad cell should not abort the import.

When connectionLockedIndex is not negative, the importer reads the value with externalRow.GetRowValue and computes isLocked by calling locked.ToString() and comparing the result with "0". When there is no locked column, it uses a boxed true instead. The comment above this admits that a null value throws on ToString, so a missing cell kills the import instead of falling into the "anything but 0 counts as locked" rule. I use Convert.ToString, which returns an empty string for null, so the comparison with "0" stays in one expression and null becomes locked. I prefer this to an explicit null branch or locked?.ToString() with a fallback, because it keeps a single rule for every value. The comment also needs to say that an empty value is locked, not that null throws.

Values that are neither null nor "0" keep their current result. A test should check that a null value gives a locked row, that "0" gives an unlocked row, and that "false" and an empty string stay locked.